The settings window's action that turns a typed service address into a QR code has no test coverage. It should show the QR image, write the image file into the service's folder, and persist the address so the server reports it afterwards. A regression here would go unnoticed.

The settings window, FormSetting, takes a service name, a port, a WcfServerInfo and an AppConfig. Its btnUrl_Click handler reads txtUrl, renders a QR code into picboxUrl, probably writes "配置二维码.jpg" into a folder named after the service, and saves the address so that MicrPOS.GetServerIP returns it. None of that is pinned down yet. I am adding a test alongside the existing grid tests in this class. It reuses DatabaseTests.FreshDb with sample data, the shared _port, and the Field/Invoke reflection helpers to reach the private controls and the handler.

There is one trap. The window builds the folder path by joining BaseDirectory and the name. Under the test runner's AppDomain, BaseDirectory lacks the trailing separator that the program has. So I create the folder first with Path.Combine. I also use a service name that is unique per run (a GUID suffix), so runs do not collide. The test asserts three things: the picture box has an image, the jpg exists in that folder after the form is disposed, and GetServerIP returns "pos.example".